The medal-evaluation and fence-lowering code in this map script is cluttered with redundant casts and a throwaway local copy, which makes it harder to read than it needs to be. The difficulty checks wrap the AI in an extra cast before reading its intellect, the seconds calculation casts values that are already floats, and the fence callback sets up a separate local reference it does not need. I want this section simplified so it reads plainly, while behaving exactly as today: the same medal text, caps and time limit per difficulty, the same "m:ss" time display, and the same fence movement.

Each of the three difficulty checks reads the name through a double cast, first `( Unit )AI` and then to `GameEntities.AI` on `Intellect`. Since `Intellect` is read straight off the inner cast, `AI` is probably already typed as a `Unit` or something derived from it. If so, the inner cast is noise and `( ( GameEntities.AI )AI.Intellect )` means the same thing. I'll confirm the declared type of `AI` before dropping the cast, because if it is declared more loosely the shorter form won't compile. The outer cast to `GameEntities.AI` stays, since `Difficulty` lives there. The three independent `Contains` checks, their order and their values are left alone.

For the time text, `min` is already a float holding whole minutes from the integer division `timeForTask / 60`. That makes `( float )( min )` and the outer `( float )` around the subtraction redundant, and `timeForTask - min * 60` is computed in float either way. For 240 it still gives "4:00". For 250 it gives min 4 and sec 10, so the text reads "4:10". The leading-zero logic and the `( int )` casts in the string build stay as they are.

The fence change needs the most care. `fncCopy` only looks useful if the anonymous delegate captures the variable. The callback is handed its target as the `obj` parameter, so passing `fnc` straight to `Move` should behave the same, provided the delegate body uses `obj` and never refers to `fnc` itself. I still need to read the rest of that delegate body and how `fnc` is declared in the enclosing loop to be sure. A test should pin down medal text, caps and `timeForTextInMinutes` for each of Bronze, Silver and Gold. It should also check that, when several fences are lowered, each callback acts on its own fence.